The decoration generators treat a chunk as a square of one shared `Chunk.size`, so placement math can't tell the X width from the Z depth. I want every generator, this river-bank plant one included, to use the correct per-axis chunk dimension. That way placement stays right if chunks stop being square.

Right now `RiverBankPlantGenerator.Decorate` works out a base block position from the chunk coordinates plus half a chunk, using `Chunk.size` for both axes. Each attempt that passes the probability check then adds `rand.Next(Chunk.size)` to X and Z before querying `GetPrecipitationHeight`. That single constant quietly assumes square chunks. Once `Chunk` exposes separate `SIZE_X` and `SIZE_Z`, the old name goes away and this file won't compile. It also has to pick the right dimension for each axis.

I'll pair X with `SIZE_X` and Z with `SIZE_Z` everywhere: the chunk origin, the half-chunk offset and the random spread. That keeps the same arithmetic as today, so with equal sizes the placement and random draws come out identical. The sibling generators (plant, ore, trees, sugarbeet, sand castle, snow house, corroded dirt) need the same swap. Other uses of `Chunk.size` across the project probably need a look too. A test should check that generated X/Z positions for a given seed match the old output when both sizes are equal.